Several lazy-loaded property getters in the data-access clauses carry comments saying the null check casts to object to bypass an overloaded == operator. The code does no such cast, so the comments mislead readers. Remove these inaccurate comments and keep the accurate ones.

Getters such as Type on the aggregate clause and on the having clause test the backing field with a plain `this.type == null`. When the field is null they fill it from `TearOff.Type`. The comment above that test says a cast to object forces a reference comparison, so that any == overload on AggregateParameter or HavingParameter is skipped. No cast is there. The TearOff getter has a related comment, "no cast is needed here," which only makes sense next to the wrong claim. I could add the casts so the code matches the comments. That would change behaviour if those types overload ==, and I have not checked whether they do. So I am removing the false comments and leaving the logic as it is.

The same wording appears in other generated clause files, on getters like day, borrowerBarcode and address3Id. Where such a comment also explains first-read caching, I keep that part and drop only the cast sentence. The comment in TearOff about passing this clause to reach the private entity is accurate, so it stays. Nothing executable changes, so no new test is needed.